The .NET model wrapper throws many of its own exceptions with bare numeric codes: 20003 for an unloaded model, 20002 when a derived model cannot be created, 20001 for objects not in the model, 10003 for bad arguments, and others. The sync path also compares a native result against a raw number. A reader cannot tell what these numbers mean, and nothing ties them to the codes the library documents. Every error code in the wrapper should be written by its symbolic name. The exception codes that callers see must not change.

Today each guard in this file builds its exception from a literal integer. Every "Model not loaded" check passes 20003. Each derived-model method (FixedModel, Presolve, Relax, Linearize, Dualize, the feasibility and single-scenario models) passes 20002 when the native call succeeds but hands back a zero handle. The FeasRelax overloads pass 10003 when relaxobjtype is outside 0 to 2, and 20001 when a variable's colno or a constraint's row index falls outside the cached count. The read constructor passes 10012 when no model comes back. The sync method tests `error == 10017` and throws at once before its callback reset. The same literals are spread across the attribute getters and setters and the variable and constraint lookups in other parts of the partial class.

The trouble is not behaviour but meaning. A bare 20003 says nothing, and "Model not loaded" turning into an internal-error code is something you only learn by looking up the table. The raw comparison in sync is worse: if I ever mistype the number, the early throw stops happening, and nothing would flag it. Named constants make each site readable and tie it to one definition.

I will use the GRB.Error names that correspond to these codes: INTERNAL for 20003, FAILED_TO_CREATE_MODEL for 20002, NOT_IN_MODEL for 20001, INVALID_ARGUMENT for 10003, FILE_READ for 10012 and OPTIMIZATION_IN_PROGRESS for 10017. The other files also need DATA_NOT_AVAILABLE for 10005 and NULL_ARGUMENT for 10002. The code suggests a lighter option, a few private constants at the top of this file. I prefer the shared names, because callers probably compare ErrorCode against those same names. A second set of local constants could drift from them. Before I switch, I still need to confirm that each GRB.Error member is an int constant whose value equals the literal it replaces. The whole point is that no thrown code changes.

The mapping has to be mechanical. I do not want to "fix" a code in passing. "Model not loaded" stays on INTERNAL even though another name might read better, and the quadratic-objective case stays on DATA_NOT_AVAILABLE. Messages, guard order and conditions all stay as they are: Update still runs before the not-loaded check in both FeasRelax overloads, the range check still rejects values below 0 and above 2, and sync still throws only on that one code. Any change in semantics belongs in a separate change.

The same replacement has to happen in the other partial-class files: the attribute Get and Set overloads, the prefetch and array attribute paths, the objective and PWL objective helpers, and the var, constraint and NL constraint lookups. Otherwise the codebase ends up half-converted. After that I should search the project for any remaining five-digit literals passed to GRBException or compared against a native result.

Tests should check that codes are unchanged, not the names. Calling a derived-model method or Get on a disposed model should still yield ErrorCode 20003. FeasRelax with relaxobjtype 3 or -1 should yield 10003, and passing a variable whose colno is -1 should yield 20001. A read of a missing file should carry 10012. If it is practical to force a sync during optimization, that should surface 10017.